The event id wrapper in the calendar manager frees its native object and reads its calendar and plugin ids through Module1 helpers with cryptic names like cpg, etc and eoj, and its FreeNative comment repeats those names. That makes the code hard to read and review. The helpers should carry names that say what they do, with behaviour left exactly as it is.

Today FreeNative reads m_pEventId and, if it is not null, calls Module1.cpg and then Module1.etc before nulling the field, so a second Dispose skips both calls. The CalendarId getter builds a new CalendarId from a new string over Module1.eoj on the pointer, and the plugin id getter does the same on the address of m_plugin_id. Nothing is broken; the names just give no hint of what they do. cpg destroys the event id's fields, etc frees the block, and eoj returns a wide-character buffer. I give them descriptive names in Module1 and change this file's call sites and the FreeNative summary to match.

I rename the helpers outright instead of adding readable aliases beside the old names. Two names for the same helper would leave readers unsure which one to use. The cost is that every caller in the project has to change together: the calendar manager, mail address and contact classes use these helpers too, and the remaining callers still need a look so that none is left on an old name. The pointer casts to ATL.NativeTimeZoneId*, the call order and the null check stay as they are. A test should check that Dispose can run twice without a second free, and that both id getters still return the same strings as before.